The level scripts in the mafia-chase missions use field names that say nothing about what they hold, or say the wrong thing. The GameObject found by the "MagicEffectDest" tag is stored in a field spelled magicEffectDist, which reads like a distance. The object found by the "MafiaCamera" tag lives in a field called audioEffects. The mafia-to-effect distance that decides whether the player dies is called distance4. These names should match what they refer to, the same way in each of the sibling level scripts, so that the death-distance logic can be read and maintained without guessing. Behaviour must not change.

In this level script, Start looks up the "MagicEffectDest" object and deactivates it through a field named magicEffectDist. It stores the "MafiaCamera" object in a field named audioEffects. OnGUI recomputes distance4 on every call as the distance between magicEffect and mafia. RecoverNavigator sets activateFinalPoint, logs distance4, and calls dieMafia.DiePlayer() when it is below 15. The doc comment on RecoverNavigator mentions distance4 by name. None of the three names says what it holds. "Dist" reads as "distance" even though the tag says "Dest". "audioEffects" has nothing to do with a camera. "distance4" is a leftover index that hides that it is the mafia's distance from the effect.

I want a pure rename, not a restructuring. In this file the distance is measured in OnGUI, while the sibling scripts LabelsScipt6 and LabelsScipt8 measure it inside RecoverNavigator. One could argue for moving the measurement into RecoverNavigator here too, or for dropping the field in favour of a local. That would change when the value is read, so it is a behavioural change, and it belongs in a separate step. I keep the field and its update site exactly where they are. I only call it mafiaDistance and update the doc comment so it names it. magicEffectDist becomes magicEffectDest, matching its tag, and audioEffects becomes mafiaCamera.

The same three fields exist under the same names in LabelsScipt6 and LabelsScipt8, so I rename them there too. In LabelsScipt8 I also take the chance to call insideCar1 partnerCar, since it holds the "PartnerMafiaCar" object. These fields are private, so no other class or serialized reference should break. The tag strings, the threshold of 15 and the call order must stay untouched. mafiaCamera is still only assigned as far as I can see. I still need to check whether anything reads it before deciding whether it should stay at all. That is out of scope for this step.

There is no real test harness for these MonoBehaviours, so the check is that the project compiles cleanly and that the level plays the same. The "MagicEffectDest" object still starts hidden. RecoverNavigator still kills the player when the mafia is closer than 15 units to magicEffect, and not otherwise. The logged value still matches what OnGUI last measured.